The thread executor service now lives in the `dramevel.ip.bi.bics.service.threading` namespace. `ThreadExecutorServiceDescription` still implements the description interface and uses the `SERVICE_TYPE` from the old `dataaccess.preparation.threading` location. Callers that look up the service through its new home therefore don't find or match this description. It should register and identify under the relocated service's contract.

Today `ThreadExecutorServiceDescription` derives from `BaseServiceDescription`. It implements `IThreadExecutorServiceDescription` from `dataaccess.preparation.threading` and passes that package's `IThreadExecutorService.SERVICE_TYPE` to the base constructor. The service contract has been moved to `bics.service.threading`, which now has its own `IThreadExecutorServiceDescription` extending `IServiceDescription`. Consumers such as the preparation `impl` code now alias `IThreadExecutorService` to the new namespace, so a description keyed on the old type would not line up with what they request. I'll point both the implemented interface and the constructor's `SERVICE_TYPE` at the new namespace. That is better than keeping the old interfaces as aliases, which would leave two competing registry keys.

The `IKVM` signature attribute on the class still spells out the old preparation path. I'm leaving it as is here, but it probably needs a look. Any other references to the old namespace also need checking. A test should confirm that a description built with the default constructor reports the new `IThreadExecutorService.SERVICE_TYPE`, and that it can be cast to the new description interface.